The instrument emulator has no adjacent channel power measurement. Clients need `:CONF:ACP` and `:FETC:ACP?` to work. The fetch should report the carrier's power in its integration bandwidth and the much lower power in the offset channels, and it should follow the centre frequency, so ACP test scripts can run against it.

The emission tests already cover another measurement by configuring a Host.Session, running a query through Run and checking indices of the returned vector. One assertion expects a value between -10.5 and -9.5, which looks like the simulated carrier level. ACP needs to plug into the same configure/fetch path. It should integrate the simulated spectrum over a carrier bandwidth at the centre frequency and over bandwidths at each offset. It should not use a fixed lookup, because the result has to move when :FREQ:CENT moves. Exactly how the other measurement builds its result probably needs a look so ACP can reuse the same integration helper.

The test should pin down the result layout. Index 1 is the carrier power, near -10 dBm at 1 GHz. Indices 4 and 5 are offset values below -60 and -70. Retuning to 1.1 GHz must drop the carrier reading below -60, which shows the integration follows the tuned centre and not a fixed carrier position. I also need to register the ACP command in the SCPI dispatch.